The station-matrix name tests in the Tester project still build against the old engine library. They import AmosEngineLib and declare and construct an AmosEngine. The engine library the project now uses exposes ZenraraEngine, with its TMatrixID enumeration nested inside it, so these tests no longer compile against it. The tests should build and run against that engine and still check the same things. That covers the row and column names of amStation for both groups, called in either order, and the GetEstimatesEx results when one matrix object is filled for group 2 and then group 1.

The test fixture holds a field sem of type AmosEngine. Setup creates it and calls NeedEstimates with AmosEngine.TMatrixID.amStation before fitting. Two groups are then built with BeginGroup. The tests RowAndColumnNames1 and RowAndColumnNames2 call RowNames and ColumnNames for groups 1 and 2 in opposite orders. The last test calls GetEstimatesEx into an AmosMatrix for group 2 and then reuses that object for group 1. Every one of these calls names the engine type through AmosEngine.TMatrixID, and the file gets the type from the using AmosEngineLib directive.

The engine library is now ZenraraEngineLib, and the engine type is ZenraraEngine. With the old type name and namespace the file won't compile. So I switch the using directive to ZenraraEngineLib, the field type and the constructor to ZenraraEngine, and every TMatrixID reference to ZenraraEngine.TMatrixID.amStation. I keep the enum member name amStation, because the calls still take it under that name. An alias such as "using AmosEngine = ZenraraEngineLib.ZenraraEngine" would look smaller, but it would hide the real type in the tests that are supposed to exercise it, and the project is moving to the new names anyway.

The FS alias for ClassLibrary1.FileSupport is unused here, so I drop it. Nothing in the test bodies uses FS, and keeping the alias only ties the file to a helper class it doesn't need. Su and MRegional stay as aliases. The matching ClassLibrary1 types for those two names are being provided, and I'm not widening this change to rewrite whatever uses them.

Some things stay exactly as they are. AmosDebug.AmosDebug, AmosMatrix and its debug.PrintX call, and the using AmosDebug directive are untouched. Those types come from a different assembly that isn't being renamed here. I want to confirm that GetEstimatesEx on ZenraraEngine still accepts an AmosMatrix, and that RowNames and ColumnNames keep their ref string[] signature. I expect they do, but I'll check the new library's surface before relying on it. A neighbouring test file also stops importing AmosEngineLib and FS, and the test-engine copy step now resolves its destination with Utility.GetZenraraProgramPath. The rest of the suite should therefore build without any reference to the old library. Other test files probably still need a look for leftover AmosEngine references.

The edge cases the tests already cover need to survive the switch. Calling RowNames before ColumnNames, or the other way round, has to give the same names. Group numbers follow the order in which BeginGroup was called. Names are counted from GetUpperBound(0) plus one, so an empty or null array would show up as a failure, not be skipped. Refilling one AmosMatrix for a different group has to replace its size and names, not keep the group 2 values. None of this behaviour should change with the engine name. If it does, that points to a real difference in the new engine, not in the tests.

The expected values stay exactly as they are. For group 1 that is one row, nameRecall1, and one column, nameRecall2. For group 2 that is four rows, ending with "attract" and "academic", and one column, "factor". The matrix returned for group 1 is still 1 by 1. A passing run then shows the renamed engine reports the same station-matrix layout as before. These tests are the regression check for the rename itself, so I'm not adding new assertions.